Several popup-style controls (this search box, a second search box, a limit text box and a combo tree) each carry their own copy of the same code. It hooks the host window's Deactivated and window-level PreviewMouseDown so the popup closes, and unhooks when the control unloads. The copies have started to differ in small ways. I want one shared behaviour all of them use, so that fixes to attach and detach land everywhere at once.

Right now this search box keeps a _hookedWindow field and a HookWindow(bool) method. HookWindow always removes the Deactivated and PreviewMouseDown handlers from any window it already holds. When asked to attach, it then looks up Window.GetWindow(this) and hooks that window if it is not null. OnApplyTemplate calls HookWindow(true) and wires SearchBoxLoadedChanged to both Loaded and Unloaded, which attaches or detaches depending on which event fired. The other controls do the same job with their own field names and small variations. The combo tree subscribes through the window's PreviewMouseDown event and not through AddHandler. The limit text box hooks from both its Loaded handler and OnApplyTemplate. I'm pulling this into one helper that holds the owner and the two handlers and offers Attach, Detach and AttachWhileLoaded. In this control, _hookedWindow, SearchBoxLoadedChanged and HookWindow all go away.

OnApplyTemplate can run more than once, so I create the hook lazily, only when _windowHook is null. AttachWhileLoaded removes its Loaded and Unloaded handlers before adding them, so repeated template applications don't stack subscriptions. Attach detaches first, so a control moved to a different window drops the old one. A null window just leaves nothing hooked until the next Loaded. The helper lives in WPFCtl.Common, so this file probably needs a using for that namespace, and that still needs a look. A test should pin down that a click anywhere in the window and window deactivation still close the popup. It should also check that applying the template twice gives a single handler invocation, and that after Unloaded the old window no longer triggers the handlers.